Redundant casts clutter the item code. In CopyComponent, AddComponent<RPGEffect> and GetComponent<RPGEffect> are cast back to RPGEffect, and the return value is cast to Component. The noise hides the intent. The cleanup should leave the copying behaviour exactly as it is.

CopyComponent adds an RPGEffect to the destination and wraps the result in a C-style cast to RPGEffect plus an `as RPGEffect`. It fetches the original's RPGEffect with another `as RPGEffect`, and returns `dst as Component`. The generic AddComponent<T> and GetComponent<T> already return T, and RPGEffect derives from Component. So every one of these casts is an identity or upcast conversion that does nothing at runtime. I'll drop them and let `var dst` be typed as RPGEffect directly.

The attribute loop and the reflection-based field copy stay the same. GetComponent can still return null, and dropping the `as` doesn't change that. The same cleanup is going through related files, for example redundant (Component) and (Object) casts on IItem. There's no new logic to test, so the existing behaviour of copying an RPGEffect's attributes and fields should just keep working.